Tests of the arcade lobby's season and day rewards cannot open the arcade lobby. They only check that each reward is paid once and that a received mark appears. They never check that the claim buttons show while a reward is ready. They never check that claiming one reward leaves the other panel alone. They also never go through the path a player takes from the main lobby. The test environment should be able to enter the arcade lobby the normal way, with both reward panels present. A test should then follow the claim flow as a player sees it.

The current test builds each reward panel by hand with the `Panel<T>` helper. It creates an inactive GameObject, adds the component and fills `objButtonReceive` and `objComplete` by reflection, then activates it. The test then sends both reward requests together and checks only that both `objComplete` objects are active. This skips the lobby navigation entirely. It also never looks at the claim buttons, so a panel that never showed its button, or that hid the wrong one, would still pass. The root cause is that the test scene setup has no arcade lobby, so there is no real panel to inspect.

Rather than extend the reflection helper, I want to register an arcade lobby scene in the test scene builder, next to "Lobby Main". It will contain both panels as children of a root. Each panel gets a claim button, active at start, and a received mark, built inactive. The scene name has to match whatever the lobby loads. I probably need "Lobby Arcade", but I should confirm that against `ClickArcadeMode`. The test can then drive the real sequence: record a play, send arcade init, click arcade mode and step once. It takes the panels from their static `Instance`, which they probably set when they wake. With that in place, `Panel<T>` is no longer needed and can go.

The test should first assert that both claim buttons are active in the hierarchy. Next it claims the day reward alone and checks three things: the day mark shows, the day button is hidden, and the season button is still showing. That ordering catches cross-talk between the panels. After claiming the season reward, it checks the season mark and the season button. The existing check that "gets 100 S_BULLET" appears exactly once stays as it is, along with the follow-up on `stateReceiveSeasonReward`. The test name should say that it now covers the lobby display and the claims too.